Two test classes each define a private helper that opens the "Lorlevo AutoRef Config" list, and both spell out the same CAML query to find the main counter record. Tests should get the config list and the main record from the shared farm fixture, so this lookup lives in one place.

Right now each test class has its own private ConfigList property that does new SPSite(farm.Url).RootWeb.Lists["Lorlevo AutoRef Config"]. Two tests, one in each class, inline the same query for the row whose IsMain is 1 and take the first hit. If the list title or that query ever changes, several places have to be edited in step. The fixture both classes share already holds Url, so I'll put public ConfigList and MainRecord properties there and add a Microsoft.SharePoint using. I'm not going with a shared base class or a static helper, because the classes already reach the farm through the injected fixture.

Each get still opens a fresh SPSite, the same as the helpers it replaces, so callers see current data when they re-read after an update. MainRecord still indexes [0], so a missing main row fails the same way it does now. Then I'll remove both private properties and switch every caller to farm.ConfigList or farm.MainRecord. Other test files that might repeat this lookup still need checking. No new test is needed: the existing counter and global-counter tests should pass unchanged, since the behaviour is the same.